Several stored values in the edge-glow setup have names that describe the wrong thing. The field assigned from the threshold input, the one fed to the erode stage's radius pin, and the one fed next to the minimum threshold on that stage are named after "threshold", "erode radius" and "erode amount". Those names do not match what the values control, so anyone tuning or debugging the effect misreads which knob does what. Rename the edge-glow state's value holders so each name says what it drives. Rendering behaviour, parameter ranges and the persisted identity of each value must not change.

The edge-glow branch builds an `EdgeGlowState` with a set of monadic float values, each created with `Helper.CreateMonadicValue<SetVarFloat, float>` under a fixed `Sub(...)` key. Three of them are named `ThresholdValue`, `ErodeRadiusValue` and `ErodeAmountValue`. Each frame, `ThresholdValue` is set from `threshold` and written to `edgeNode.Inputs[3]`. `ErodeRadiusValue` gets `Map(At(values, 3), 0f, 10f)` and goes to `erodeNode.Inputs[4]`. `ErodeAmountValue` gets `Map(At(values, 4), 0.1f, 1f)` and goes to `erodeNode.Inputs[6]`, right after `PrimaryMinThreshold` is written to `Inputs[5]`.

The problem is naming only. The names do not describe what the receiving pins actually are. The value sitting next to a min threshold on the erode node is clearly the max threshold, not an "amount". The input-4 value is the separation, not a radius. The input-3 value on the edge node is the brightness. I'll rename them to `BrightnessValue`, `SeparationValue` and `MaxThresholdValue`, which probably match the pin labels on those nodes. It's worth confirming each against the node definitions as I go.

I'm keeping each `Sub(...)` key exactly as it is and changing only the field name. The key is what ties a monadic value to its context and whatever state hangs off it. Re-keying would silently reset or orphan those values, and that's a behaviour change I don't want. The same approach suits the mosaic/kaleidoscope state elsewhere, where the opaque `__monadicValue_...` fields become readable names while their sub-context IDs stay the same. Keeping the rename uniform across both states makes the intent consistent.

I'm also leaving the local variables alone: `thresholdVar`, `erodeRadius` and `erodeAmount`. Renaming them is tempting, but they're short-lived and the field names now carry the meaning. Keeping the change to the state's surface limits churn. The mappings, ranges, pin indices and the `Enum2Ord` morphology handling for `Inputs[3]` on the erode node stay untouched, so the rename can't alter output.

The `EdgeGlowState` type declaration has to change along with this, since the initializer and the `SetAndReturn` calls now reference the new member names. Any other reader of those members will fail to compile until it is updated, which is useful because the compiler will list every site. I still need to search for reflection- or string-based access to these members, since the compiler won't catch those. `RadiusValue`, `GlowShapeValue`, `GlowBrightnessValue` and `GlowRadiusValue` keep their names.

A test should pin down that behaviour is identical. For a fixed `values` input, the same numbers should arrive at `edgeNode.Inputs[3]` and `erodeNode.Inputs[4]` and `Inputs[6]`, and each renamed field should still resolve to the same sub-context key. The mapped ranges are the clearest check: 0–10 for separation and 0.1–1 for the max threshold. A build that passes without any leftover references to the old member names confirms that no references to the old names remain.